The solution tree's drop-into-node check is out of step with the rest of the drag handling, and the file does not sit cleanly in the namespace move to PelreLin.DranoVel. The bare TreeView name is probably ambiguous, and some imports are stale. Dropping onto a tree node should be judged on the same drop kind the drag hint uses, and the file should build cleanly under the new namespaces.

In the drag-over handler, the code reads the target row's content as an ITreeNodeItem. It only allows the drop when that item exists and e.DropTargetType equals DropTargetType.InsertRowsIntoNode. The DragInfo built just below, though, passes the type through TreeView.ChangeTargetType. So the gate tests the raw grid value while the hint uses the converted one. With the usings now moved to DranoVel, the DropTargetType being compared is probably the framework's type, not the DevExpress one, so the raw comparison either fails to compile or tests the wrong thing. I'll run the same ChangeTargetType conversion in the condition so the gate and the hint agree. I'd rather do that than compare against a DevExpress-qualified constant, because the conversion already exists and has one owner.

Bringing in the DevExpress grid and the framework TreeView namespace together probably makes the bare TreeView name ambiguous. I'll add an alias that points at PelreLin.DranoVel.UIFramework.Modules.TreeView.TreeView, which keeps the existing TreeView.GetNodes and ChangeTargetType calls as they are. The Layout and Programming.UI.Modules usings look unused, so I'll drop them, and the build will confirm that. A test should check that a drop into a node with an ITreeNodeItem is accepted, and that any other drop position, or a row whose content is not an ITreeNodeItem, is refused and hides the hint.